Parts of the launcher's application class are harder to read than they need to be. Simple properties such as ExitCode, TechPreview, RendererPID and ProcessType each have a hand-written private field with cryptic names like _ec and _tp. The GPU mismatch check uses the meaningless names aType and bType. There are also using directives the file probably no longer needs. I'd like this tidied so the code says what it means, in line with the clean-up going on elsewhere in the launcher. Nothing the launcher does should change: same property values, same GPU comparison, same fallback on error.

The class declares ExitCode, TechPreview and ProcessType, and the static RendererPID, as properties that only read and write a private field. Nothing else happens in the getters or setters. The field names (_ec, _tp, _rendererPid, _processType) add nothing. _rendererPid is explicitly set to 0, but that is already the default for an int. Auto-properties give the same behaviour with less noise, including the zero default for RendererPID. Before I drop the fields I have to confirm that no other member of the class uses them directly. If one does, it needs to switch to the property. The compiler will flag any I miss.

GpuMismatch asks WMI for Win32_DisplayConfiguration and keeps the last DeviceName it sees. It escapes backslashes and single quotes in that name and uses it to query Win32_VideoController for the matching PNPDeviceID, logging the description as it goes. It then takes the device part of the ID: the second segment after splitting on backslash, then the second piece after splitting on '&'. It strips "DEV_", lowercases it, prefixes "0x" and compares the result with gputocheck. aType is really the display device name and bType is the PnP device ID, so I'm renaming them to displayDevice and pnpDeviceId. The gpu variable is first set to an empty string and then overwritten straight away, so I'll just declare it with its real value. I'm not changing the escaping, the loop order or the parsing. If no controller matches, pnpDeviceId stays empty, the index into the split throws, and the existing catch handles it, just as it does now.

System.Linq looks unused in this file once I look at what remains. A build will confirm that. The same kind of work is happening in other launcher files: unused usings, one-use temporaries and unclear names. This file should read consistently with them.

Because behaviour must not change, a test should check that the properties round-trip their values and that RendererPID starts at 0. The device-ID parsing is tied to WMI and hard to test directly. A check that feeds a known PNPDeviceID-shaped string through the same split-and-format logic would pin down the "0x"-prefixed, lowercased result. A second check should cover an input without the expected segments and confirm it ends up on the error path rather than returning a wrong value.